ExtDataLink is declared twice in the same namespace, once for reading delimited text and once as an IEasyXmlTarget, so the project does not build. Both halves should form one class, so links can be loaded from XML and read as text.

Two non-partial classes named ExtDataLink sit in DalleZo.Avalanche.ExtDataKitSuite, and the compiler rejects that. Deleting either file would lose real behaviour: one holds the XML reading and the blank constructor, the other holds the text-file reading. So I mark both declarations partial, and every member then has to exist exactly once. The (filePath, separator) constructor is written in both, so I drop the copy from the XML file and keep the one here. The XML half's public fields and worksheet constructor have to stay declared exactly once across the merged class, and I still need to confirm where those now live. The blank constructor still assigns FilePath, SheetName and Separator, so those fields must remain.

IsExcelWorksheetLink reads mySheetName, while the XML half stores the sheet in SheetName. Two fields for the same value would let them drift apart, so I remove the property here. Its callers, and anything else that reads mySheetName, still need a look so they use one consistent field. A test should check that the merged class compiles and that the separator constructor leaves SheetName null. It should also check that the XML constructor and the blank constructor still set FilePath, SheetName and Separator.